When an equipment thumbnail is reused for an item with no decoration level, or a level of zero, the level badge from the previously shown item stays visible. Reused thumbnails should show no level badge for level-zero items, so players are not shown a wrong level.

In the equipment setup path, the decoration level is read from EquipmentMaster.Info.DecorationLevel, with null treated as 0. SetLevel is called only when the level is above zero. The existing comment says outright that a level image left over from an earlier thumbnail is not cleared. Thumbnails are probably pooled or reused in lists, so a level-3 item followed by a level-0 item leaves the "3" showing. The fix is an else branch: when the level is zero or less and _levelImage exists, deactivate its game object and set its sprite to null. The comment should be updated to describe this.

I could call SetLevel(0), but I haven't checked how it handles zero, and it might look up a sprite that does not exist. Hiding the image directly is clearer. Clearing the sprite as well avoids a stale sprite briefly reappearing if something else reactivates the object. I still need to check that SetLevel reactivates the object, or later positive levels would stay hidden.

A test should show a level-positive item, then a level-zero or null item, and assert the level image ends up inactive. It should then show a positive level again and assert the image is visible.